Two test classes each reach into ZNetScene's private m_namedPrefabs dictionary by reflection so they can plant a fake aura prefab, such as GP_Eikthyr or GP_TheElder, and remove it afterwards. One class has a private property for this. The other writes the reflection inline inside a test. The same fragile lookup now lives in two places. It should be defined once in the shared test helpers, and every test that needs to plant a prefab should use that one definition.

LookTests has a private static NamedPrefabs property. It fetches the non-public instance field m_namedPrefabs from ZNetScene and casts it to Dictionary<int, GameObject>. Two tests use it to add a GP_Eikthyr aura keyed by its stable hash code and then remove that key in a finally block. ConsoleTests does the same lookup inline into a local named variable, using fully qualified System.Reflection.BindingFlags, to plant GP_TheElder. Both are the same reflection written twice. If the field name or type ever changes, both copies break separately.

The shared static World helper class already gathers test conveniences like Run and Seconds, so that is the natural home. I'll add a public static NamedPrefabs property there with a short comment, using fully qualified BindingFlags so World needs no new using. I'm keeping it as a property that reads ZNetScene.instance on every access rather than caching the dictionary. The scene instance may differ between test runs, and a cached reference could go stale. The getter is cheap enough for tests.

After that, the private property in LookTests goes away, and its four uses become World.NamedPrefabs. In ConsoleTests the local variable goes away, and both the add and the finally cleanup call World.NamedPrefabs directly. The cleanup order stays as it is: remove the hash key, then destroy the aura. No behaviour changes, so the existing aura tests are the check. They should still plant their prefab, see it used, and leave the dictionary clean afterwards.